The last object in the object data never gets a button in the garage crafting screen or the equipment inventory, so players cannot craft or equip it. Every row of the object table should get its own button in both menus.

In Control_Craft_V2, slot 0 of btn_Craft holds the template child, and ShowButton clones it into slot i + 1 for each object i. The loop stops at GetLength(0) - 1, so the final row of GestionData.objects is skipped. The array is sized GetLength(0), which leaves room for only GetLength(0) - 1 clones after the template. Fixing the loop alone would write past the end of the array, so both the bound and the allocation need to grow by one. The alternative of indexing objects with i + 1 would misalign each button with its row, so I keep the offset on the button side. Control_Inventaire_V2 uses the same pattern with the same off-by-one, and needs the same fix.

Tests should craft the last row through its button, which is probably Control_Craft_V2/17 if the table has 17 rows. They should also check that the components are spent and the owned count updates. The inventory tests need updating as well, because the button indices shift once the last item appears.